Several local variables in the Maestro integration code carry names that are misspelled, cryptic or inconsistent with the rest of the file: a "postion" typo, names like prog1, Program_Id_Seq, mAccessory, layoutsApu, and an underscore-prefixed lambda variable that reads like a field. A view model is held in a variable whose name drops "View", and a child procedure model is named in inconsistent casing. This makes the hierarchy-building, labware and layout code harder to read and review. I want these locals renamed to clear, correctly spelled names, with no change in behaviour.

The code works, and I am not trying to change that. The problem is that the locals in a handful of methods are hard to read. In GenerateMaestroMethodHierarchy, the child program is called prog1 and the split "Name,SequenceId,LineTag" array is called Program_Id_Seq. That name mixes snake case with Pascal case and still does not make clear that it holds three parts. The procedure model is childprocedureModel, which uses lower-case "procedure" in the middle of a camel-case name. In LoadAvailableMaestroApplications, a CategoryListViewModel sits in a variable called categoryListModel. The layout loop has the typo deckLocatorPostion. GetProgram uses _CurrentGroup as a lambda and loop variable, although it is an IProgramVariable and the underscore makes it look like a field. The accessory block uses mAccessory, which looks like member-prefix notation on a local, and the layout list is layoutsApu, where the meaning of the "Apu" suffix is unclear.

I will rename each local after what it holds: childProgram, methodParts, childProcedureModel, categoryListViewModel, layouts, deckLocatorPosition, programVariable and accessory. Every name is local to its method or lambda, so nothing outside these bodies can refer to them, and no public signature changes. GenerateMaestroMethodHierarchy keeps its parameters, including the ref ones. LoadAvailableMaestroApplications still returns the same object. I will not rename p in GetProgram or any parameter. Renaming parameters could affect callers that pass named arguments, and p is short but clear in a four-line method.

The comments that name a variable need to follow the rename. The one that warns about a null child program is the main case: it currently says prog1 is null when no program has that name, and it should name childProgram. The other comments describe behaviour rather than naming locals, so they stay as they are. Those include the last-match-wins note in GetProgram, the comma-in-name skip when methodParts.Length is not exactly 3, and the by-ref levelOfHierarchy note.

I need to check that each new name does not collide with anything already in scope. In GetProgram, the foreach variable and the Where lambda parameter will both be called programVariable. C# allows this because the lambda's scope ends before the loop variable is declared, just as it did with the old _CurrentGroup on both. In the accessory block, accessory must not shadow a field or another local in that method. The same goes for layouts in the labware method and categoryListViewModel in its method. If the compiler accepts the renames, no two locals collide, but a local that shadows a field would still compile, so that case needs checking by eye.

This is purely cosmetic, so I am deliberately not fixing the issues the comments describe. The possible null dereference on childProgram.InstructionsCount, the silent skip of entries with extra commas and the Cast that can throw on a non-deck-locator variable all keep their current behaviour. Changing any of them would mix a behaviour change into a readability change and make review harder. They deserve their own work.

For verification, a clean compile is the main check. Beyond that, the existing behaviour should stay pinned. The method hierarchy should produce the same ProcedureList entries, with the same names, levels, DisplayName from the line tag and Total from the instruction count. GetProgram should still return the last program that matches a name, or null when none matches. The labware mapping should still fill LabwareID, Note and LabwareName from the accessory, with SupportFileName set only for adapter accessories. If tests already cover these paths, they should pass with no edits.